When opening the NoahLink Wireless 2 programmer fails partway, the instance stays set, so the next open attempt reports "already open" instead of retrying. Closing a programmer that has already disappeared leaves it stuck the same way. Both failure paths should leave the programmer cleanly closed, so that it can be reopened.

In the open path, any exception in the setup steps is logged and rethrown. Instance is never cleared, so a later open sees a live-looking instance and reports "already open" instead of retrying. The close path has a related gap. It calls _ledControl.SetLedsOffAsync and only then DisposeInstance. If the device is already gone, the LED call throws, the catch only logs, and disposal is skipped. The comments in the code describe both behaviours. I'll call DisposeInstance in the open catch before rethrowing, and in the close catch after logging. Close keeps swallowing the exception, and open still propagates it. I'll update both comments to match.

I'm not moving disposal into a finally block. On the open path that would tear down an instance that opened successfully. DisposeInstance probably needs to tolerate a half-built instance, which I still need to check. Tests should cover two cases. First, make open throw on the first attempt and confirm a second open retries. Second, make SetLedsOffAsync throw during close and confirm the instance is cleared afterwards.